The add-in host can only open an add-in that comes as a pair: a property-page model (page helper) and a view, each given by ProgId. Add-ins built on the AddInBase framework, such as the EDS add-in, do not fit that shape. They expect to be initialized with a cookie under which the host keeps the kernel, then loaded, and then asked for a view creator that builds their view in a window the host provides. Such add-ins cannot be run or tried out in the host today. The host should accept an empty model ProgId to mean "the view's ProgId is an AddInBase add-in". It should open that add-in in a form, keep the add-in informed when the connection is established or terminated, and unload it cleanly when the form closes.

Right now `Open` always casts the object made from `modelProgId` to `IECMPropertyPageHelper` and the one made from `viewProgId` to `IECMPropertyPage`. It hands both the kernel and the connection, advises a connection-lost sink if there is one, and unloads both when the form closes. An AddInBase add-in implements neither interface. Instead it implements `IAddIn` (Init with a cookie, Load, Unload) and `IAddinInterfaceProvider`, which hands out an `IViewCreator`. There is no path for it, so the host cannot open one at all.

The smallest entry point is the existing argument list. An empty model ProgId means the view's ProgId is an add-in's, and `Open` branches early into a separate `OpenAddIn`. That leaves the page/helper path exactly as it is. I considered a new flag or argument, but the empty string already means "no model", and that is exactly the case here.

In `OpenAddIn` I create the add-in and register the kernel in `GlobalInterfaceTable` to get a cookie. The add-in's Load reads the kernel back with `GetInterfaceFromGlobal(GITCookie)`, so the registration must come before `Init` and `Load`. Load also subscribes to events and refreshes the connection state. So the connection's established/terminated events have to reach the add-in's subscriber. I wrap the connection in a `ConnectionEventsSource` and republish each event through an `EventPublisher` (from `Torlalor.INSITE.CNL.Events`). The events are wired before `Load` so none are missed; `RefreshConnectionState` covers the already-connected case. Next I ask `GetInterface` for `typeof(IViewCreator).GUID`, wrap the returned IUnknown with `Marshal.GetObjectForIUnknown`, and call `CreateView` with the form's handle. The pointer came from `GetIUnknownForObject`, which added a reference, so I release it afterwards. The add-in's `GetInterface` currently returns `IntPtr.Zero` for everything, so it must start returning the view creator. If it gave zero, `GetObjectForIUnknown` would throw, and that is probably acceptable for a test host. The view side (`ModelessFormBase.ShowForm` and the layout code) also has to stop being empty, or nothing would appear in the form.

On close, teardown runs in reverse. I dispose the event source first so no event reaches an unloading add-in. Then I call `Unload`, which now also unsubscribes its handlers so they do not linger in the process-wide facility. Finally I revoke the cookie. `ShowLink` marshals onto the UI thread because the kernel may report a lost connection on its own thread.

A test should pin down several things. Opening with an empty model ProgId goes down the add-in path. The kernel stays reachable by the cookie during Load and is gone after the form closes. An established connection, whether present at load or arriving later, reaches the presenter. Closing the form unloads the add-in, and after that, events no longer reach its handlers.